The game-over display in AvatarBump's game items no longer builds against the current Barrage engine and game logic. It still imports namespaces that are no longer there: ButtonInstructions and ScoreManager are now types, and several multiplayer, dialog and Sugar-mode namespaces are gone. It uses an alignment value that the text API no longer offers, and it reads the current game through a type that GameManager no longer returns. The display should compile again and keep its behaviour: a centred game-over title, the game-over sound, and the current game and config still read when it is shown.

When the display is shown, it records the show time, starts gameOverAudio, and reads GameManager.CurrentGame into a MiniGameData local. The game-logic file now declares GameManager.CurrentGame as GameData, an abstract class that holds the stage, the timing properties and the mode texts, so the local has to be typed GameData. I still need to check the rest of the method, since any member it uses that only MiniGameData had will fail to resolve. The test helpers start games through GameManager and use GameData, which suggests this is now the one entry point.

The title's TextDrawProperties passes HorizontalAlignment.Middle. Other callers are moving to the Pascal-case members Center and Left, so I'll use Center. That keeps the title centred without putting back an alias in the engine enum.

In the usings, ButtonInstructions and ScoreManager are now reached as types, so they become using static, which keeps the short names of their nested members working. Imports that point at namespaces which are gone or unused have to go: PlayerScores, Dialogs, Multiplayer, Sugar, MenuItems, Dialogs.Exits and Dialogs.Versus. I'll keep the rest, such as Versus, Arcade, Network and OnlineProfile, because the body probably still uses them, and the build will tell me if any is now dead. A test should show that a versus or arcade round ends with GameManager.CurrentGame returning the GameData subclass this display casts or reads. It should also check that the title text is the translated GAME_OVER_TITLE with centred alignment.